The LanguageSelection test pokes the UIPopupList directly and never exercises it the way a player would. The test harness should let a test tap the language popup by its shown caption, just as it taps buttons. Then the test can open the list, pick a language and check the result through the screen.

Today `Tap` in Game looks up the first screen line that starts with `button "caption"`, reads its rect and taps the centre. The screen description is being changed so that a collider carrying a UIPopupList is listed as `popup "…"` rather than `button "…"`. That way a test can tell the closed popup apart from the item buttons it opens. Once that happens, `Tap("English")` on the closed popup would fail the assertion, because no line starts with `button "English"`.

I could give popups their own method, but tapping works the same way for both, so I widen the match in `Tap` to accept either prefix. I take the first matching line in screen order, and the doc comment should say so. The failure message still says "no button", which is acceptable. The rewritten LanguageSelection test pins this down. It taps the "English" popup, taps the "Japanese" item, checks the current language and the `popup "Japanese"` line, reopens the list and taps outside it.